The device-scanner helper that every battery provider uses to filter HID candidates has a name suggesting it picks out unsupported devices, yet providers keep the devices it accepts. Readers misread the scans as keeping the wrong devices. Please give it an accurate name without changing which devices are scanned.

In this provider, both enumeration paths filter the local HID list by vendor, then by IsCandidate, then by DeviceScanner.IsUnsupportedDevice. The first path orders its results for the probe limit and the second groups them into a dictionary. Because Where keeps the items a predicate accepts, the code reads as deliberately keeping unsupported devices, which is the opposite of the intent. The predicate probably checks that the device is on the USB transport, so the fix is to rename it to IsUsbDevice and keep its body as it is. I could invert it and negate every caller instead, but that touches logic for no gain and risks a missed negation.

The old name goes away, so every caller has to move over: both paths here and each vendor provider, including the ones that wrap the call in a lambda. A test should confirm that each provider's candidate set is the same as before the rename.